Several game journey tests (the frisbee, ranking chart, marriage and mating ones) create a new role and then simply wait for the house level to load. A real player does not get there that way: after making a role they log in again, and only then does the game enter their house. The tests should follow that path, logging the new account in with its password before waiting for the house. That way they cover what players actually go through and do not depend on the house loading without a login.

Right now J29 and J36 call GameSession.StartWithRole with their account and then step until Loaded("house") is true. J43 and J44 also call StartWithRole, but they leave the house wait to VisitBella, whose first step is that same StepUntil before it sets Visit_Behaviour to Friend_House and starts the friend-house visit. None of the four logs in again. They all assume that creating a role is enough to put the game in the house, which skips the second login that a player makes.

I want one helper that does the whole "new role, logged in again, in the house" step. It calls StartWithRole, then GameSession.LogIn(Net, account, "secret7"), then waits for the house, and returns the server, since every test needs it for OtherPlayer or its later checks. Doing this in one place is better than repeating the login line in each test, and better than putting the login inside VisitBella. VisitBella only covers the visit tests. If the login went there, J29 and J36 would still skip it, and a visit helper would end up doing login work. So the house wait leaves VisitBella. It then assumes the caller is already in the house, which is true for J43 and J44 once they use the helper.

"secret7" needs to match the password the account gets inside StartWithRole. I should check that, because the login would fail on a mismatch, and the tests would then only time out in StepUntil. I also need to confirm that Net is the network handle the other journeys pass to LogIn. Each test keeps its own account string, so nothing is shared between them.

With this, each of the four tests checks the house-level precondition only after a real re-login. J43 and J44 reach the house before VisitBella starts the friend visit, so the order of level loads is the same as before. Their assertions about the frisbee chase, the ranking chart, marriage, divorce and pregnancy stay the same. What the tests now pin down is that a freshly created role that logs in again lands in its house level with loading back in Unstart_State.